The Graph mail client and its sibling engines use vague, numbered interface names such as IMailClient2, IMailClient3 and IMailEngineHost. Nothing in those names says which engine talks to which host. Each engine's host and base contract should be named for what it is, so readers and maintainers can follow the wiring.

MailGraphClient implements IStatusProvider, IMailEngineHost and IMailClient2. It stores its owner as an IMailEngineHost when the owner implements that interface. The names hide the roles. The same IMailEngineHost is also what the Office365 component and the Graph event forwarder implement, so it is really the Graph engine's host contract. IMailClient2 is a common marker that every component and forwarder carries. IStatusProvider is what MailService uses to reach GetSslServerCert on whichever engine is active. I'm renaming these to IGraphEngineHost, IMailObject and HttpEngine. HttpEngine is the base the Gmail client shares and the type GetSslServerCert's engine variable now uses. I'm renaming rather than introducing parallel aliases so there is one name per role.

This has to move in step across files. The Gmail client and its host become IGmailEngineHost. The SES forwarder's contract becomes ISesEngineHost. MailService's host field becomes IEngineHost. The Office365 charset casts go from IEngineConfig to EngineRoot. The owner type check and the cast in the constructor must use the same new name. Otherwise host stays null and events are silently dropped. A test should confirm that a Graph client owned by Office365 still forwards its log and transfer events to that owner.